The oscillation source location code is hard to read and review. Its local names are cryptic or misspelled: EFn, gplog, analysislog, un, EFs, br, sourecfreq, specturemLength and plnamean. Some names are also misleading. freqInBranch actually holds a branch ID, and plnaFreq holds an angle, not a frequency. The energy-flow participation helper has "Engergy" misspelled in its name. I want the source-location and group-participation logic renamed so each name says what it holds, and the helper's spelling fixed. Results must stay exactly the same, because operators depend on these source and flow values.

The source-location routine works in three steps. First it records a per-branch alarm flag in analysislog and ORs the flags into gplog. Then it picks the alarmed branch with the largest merit and stores that branch's ID in a variable called freqInBranch. Next it finds the dominant bin of that branch's spectrum, puts the bin and its frequency into br and sourecfreq, and wraps them in tuple_fInSrc. It then unwraps that tuple straight away into sbr and fInSrc. Finally it computes 0.1 · |E| · |En| · cos(angle difference) at that bin for every branch. The participation helper, funEngergyFlowBandGroupParticipating, takes a dictionary called EFn that maps group names to branch IDs. It builds a distance array over a length named specturemLength and tracks participation in a flag called un.

None of this is wrong numerically. The cost is in reading it. A reviewer who sees freqInBranch passed to funSpectrumFetch and used as a key of oscTypes has to work out that it is a branch ID. plnaFreq is Item5 of the spectrum tuple and is subtracted from aEnergy inside Math.Cos, so it is an energy angle, not a frequency. plnamean is the background mean of plnmEnergy, so its name points at the wrong series. The tuple round-trip through tuple_fInSrc adds two more names for values that already exist.

My plan is a pure rename. analysislog becomes branchAlarm and gplog becomes groupAlarm. freqInBranch becomes sourceBranch, br and sbr become sourceBin, and sourecfreq and fInSrc become sourceFreq. The spectrum tuple becomes spectrum, and magspec2 becomes productspec, since it is the element-wise product used for type 'B'. In the helper, EFn becomes groupBranchIds, nGroup becomes groupName, freqInAl becomes alarmFreq, un becomes participating, EFs becomes flows, plnaFreq becomes plnaEnergy, and plnamean becomes plnmMean. I could restructure further, for example by collapsing the duplicated four-way band switches. I'm deliberately not doing that here, so the change stays reviewable as behaviour-neutral. The one structural simplification is dropping tuple_fInSrc and its unpacking, which only adds names for the same values. The return tuple still carries the alarm flag, the source frequency and the flow dictionary, in that order.

Some edge cases have to come through untouched. When the group has not alarmed, sourceFreq stays 0.0 and sourceBin stays -1. That is safe only because step 2.3 never indexes the spectrum in that case, and every branch still gets a 0.0 entry. The -1.0 starting maximum and the strict > comparison must stay, so that a zero merit can still win and ties keep the first branch listed. In step 2.3 the loop writes each branch's ID into the same variable, now sourceBranch, as it did before. That keeps the lookups and EnergyFlow keys identical. The index-0 and last-index background-mean branches, with their divisor of length-2, and the interior branch with its divisor of length-3, must be carried over exactly.

The helper's rename is visible outside this method. The caller in the band loop needs the new spelling and the groupBranchIds dictionary, and I also rename the doc comment's references. Other callers, including any tests, probably use the old misspelled name and need a look. The related support-file cleanups renaming the matcher classes and tidying Load are independent of this logic.

Tests should pin down the behaviour the comments describe, so the rename is proven neutral. Magnitudes 2 and 3 with equal angles give a flow of 0.6, and a 180-degree difference gives -0.6. A peak of 5 over a background mean of 1 participates at a partsAmp of 4. A non-participating group returns all-zero flows. A non-alarmed group reports false, frequency 0 and one zero entry per branch. When merits tie, the first branch listed is chosen.